When the server rejects a login during connect (for example bad credentials), the session's server attachment is never released. Failed logins should leave no server attachment behind, so that repeated failed connection attempts do not pile up server-side resources.

The connect path attaches to the server, picks the credential type (OCI_CRED_EXT or OCI_CRED_RDBMS), and then calls OCISessionBegin through TOCIProvider.checkError. When the session is refused, checkError throws, and the exception leaves the method with the server still attached. FConnected is still false at that point, so Close probably skips this connection entirely. Nothing ever calls OCIServerDetach for hServer, and the attachment leaks.

I'll wrap only the OCISessionBegin call. On failure I call OCIServerDetach on hServer and rethrow, so the caller still gets the original error. I don't free the handles here, because they are probably released along with hEnv when the caller frees it. That is worth checking. I also leave the later OCIAttrSet step as it is. A test should make a login fail and confirm that the same error still comes through and that no server attachment remains open afterwards.